Collisions in the game scene feel too generous. The player registers pickups of points, and possibly other hits, before the visuals actually touch. The player and point colliders should be tightened so that contact matches what the player sees on screen, making play feel fair and precise.

In GameScene, the Player prefab gets a SphereCollider with radius 0.25f, and the Point prefab (tagged "GamePoint") gets one with radius 0.3f. Combined, the two spheres start overlapping when their centres are 0.55 units apart. That is probably noticeably wider than the visible meshes, so grabs and other hits trigger early. I'll set both radii to 0.2f, which brings the contact distance down to 0.4. Giving them one shared value keeps the hitboxes easy to reason about. I'm keeping SphereCollider rather than switching to mesh colliders, because spheres are cheap and fit round shapes well.

Smaller colliders make near-misses possible. I need to check that any speed-dependent logic in PlayerScript or PointScript, such as fast movement tunnelling past a point, still registers hits. Other objects the player collides with are probably tuned against the old 0.25 player radius and may need a look. A test should confirm that a grab fires at centre distance just under 0.4 and does not fire just above it.